In XMLParser, the local variable that holds the camera's MouseController is still named `rcc`. That name is unclear and doesn't match the component type. It should get a name that says what it holds, so the camera-bounds setup reads clearly. Behavior must not change.

After the building is parsed, the code fetches the MouseController from Camera.main. If one is present, it sets the camera limits from the parsed counts. maxZ is numberOfElevators / 2f * 10, minZ is the negation of maxZ, maxY is (numberOfFloors + 1) * 2 - 1, and minY is 0.8F. The variable holding the controller is called `rcc`, which says nothing about its type. It is unclear where the abbreviation comes from. I'll rename it to `mc`, short for MouseController, so the name follows the type.

The rename is the only change. The null check and the four assignments stay exactly as they are, including maxZ being set before minZ, since minZ reads maxZ. The variable is local to this block, so no other code refers to it. There is no logic to test. A compile, plus a quick check that the camera still stays inside the building bounds, is enough.